On the profile screen, the second-name and last-name fields are handled backwards. When the visibility flag is set they get removed, and when it is off they stay. The same step also crashes if the server leaves either field out. Hidden name fields should be left out, visible ones kept, and a missing field should not break loading the profile.

Today the properties block checks IsSecondNameAndLastNameVisible and, when it is true, removes LastName and SecondName. That is the inverse of the flag's meaning. The constructor only reads the flag for authorized users and otherwise leaves it false. So unauthorized users see the name fields they should not, and authorized users with the flag on lose them. The removal also uses RemoveAt with IndexOf. The existing comment admits that an index of -1 throws, so a response missing either field crashes the screen.

I will negate the condition and switch to RemoveAll with an Id predicate. A field the server never sent then has nothing to remove and no exception is raised. I will also correct the constructor comment so it matches this behaviour. Tests should cover three cases: a false flag drops both fields, a true flag keeps them, and a response lacking one or both fields loads without error.